The notification message manager has collected small bits of clutter. It has single-use temporaries that are assigned and immediately returned, a multi-line lambda that builds the per-tenant table name through a throwaway variable, and redundant parentheses around a resolved service call. It also reads job options into a local that nothing uses, and that read is the only reason the file references the ZenlaTia.Job namespace and its empty options class. This is part of a wider tidy-up of the notification code. Behaviour must stay exactly the same, including per-tenant table naming, lookups and send-result handling.

Right now `PerTenantRepository` resolves an `IBaseRepository<Message, long>` and calls `AsTable` with a block-bodied lambda. That lambda builds `$"{oldname}_{tenantId ?? CurrentSession?.TenantId ?? 0}"` into a local named `aaa` and then returns it. `GetMessageAsync`, `GetScheduledMessageAsync` and the cache-existence helper each await a query or `CacheManager.ExistsAsync` into a local and return it on the next line. The send path fetches `Furion.App.GetOptions<ZenlaTia.Job.JobOptions>()` into `jobOption` and never reads it. `SetSendResultAsync` wraps `IocManager.Resolve<IMessageTraceManager>()` in parentheses that do nothing.

None of this is a bug, only noise. The unused options read is the one that matters most. It keeps a `using ZenlaTia.Job;` alive and pins the file to an empty `JobOptions` type, and that type is being dropped from the stub file where it is declared. Dropping it means this file must stop referencing the namespace. Otherwise the build breaks. Before removing the read I want to confirm there are no other consumers of `ZenlaTia.Job.JobOptions` in the project. I also want to confirm that `GetOptions` has no side effect I depend on. It probably only binds configuration, so skipping it should be harmless.

I am keeping this strictly mechanical. The lambda becomes an expression body with the same interpolation and the same null-coalescing order: explicit tenantId, then the session tenant, then 0. Each awaited temporary becomes a direct `return await`. I keep `return await` rather than returning the Task directly. The cache helper's await sits inside a try/catch, so dropping the await there would change which exceptions that catch sees. In the other methods the attribute-based logging may also care about where the await happens. I leave the catch block, the delete-then-reinsert logic in `SetSendResultAsync` and the trace message text untouched.

There is no new behaviour to test. The existing checks should still pass. The table name for an explicit tenantId, for a null tenantId with a session, and for neither must still come out as `{oldname}_{id}` with a fallback of 0. The cache helper must still return its catch-path result when the cache throws. A clean build with the `JobOptions` type deleted confirms that no references remain.